The class council synthesis lookup (for term and semester) finds the student's enrolment in the class through its own private query. It should resolve the enrolment the same way the rest of the application does, so that all screens agree on which enrolment a student has in a class.

Today DaPKEquipaPedagogicaSinteses gets the enrolment key from Qualitativos.Matricula. That helper runs its own query against Matricula by Fk_Aluno and Fk_Turma, ordered by Pk_Matricula DESC with LIMIT 1, and falls back to 0. The semester version of DaDadosAvaliacaoEquipaPedagogica calls the same helper. MatriculaService.DaIDMatriculaAluno is the usual way to get this ID elsewhere. Keeping a second query means the two can pick different enrolments, for example when a student has more than one enrolment in the same class. I am switching both callers to new MatriculaService().DaIDMatriculaAluno(idAluno, idTurma, ""). Once nothing else uses Qualitativos.Matricula I remove it, which also stops it being reused.

I still need to check what DaIDMatriculaAluno does with the empty third argument. I also need to check what it returns when there is no enrolment. The synthesis query should still find no row in that case, so the method should still return 0. A test should cover three things: a student with no enrolment gets 0, a student with one enrolment gets that enrolment's Intercalar-false synthesis for "PERI#n", and the result matches what DaIDMatriculaAluno gives for the same student and class.